In the block-insertion routine of the canvas code, the two locals that track the inserted blocks are named `hitem` and `oldnod`. Those names don't say what the variables hold: the first block placed and the most recently placed block. That makes the later wiring hard to follow and easy to get wrong when someone changes it. That wiring reconnects the old line, adds the new link lines, handles the IF_CMP_Z side output and checks for overlap. Please give these variables names that state their role, with no change in behaviour.

Within this branch, `hitem` starts as null and is assigned only once, to the first `ProgUnit` met while walking the inserted items. `oldnod` starts as `startUnit` and is overwritten on every `ProgUnit`, so after the loop it holds the last inserted block. Neither name says this. "oldnod" in particular reads as some earlier or pre-existing node, when it is really the running tail of the new chain. The comparison `oldnod == startUnit` inside the loop only makes sense once you see that `oldnod` means "last unit so far". Before any new block is placed, it still equals the starting unit.

I'm renaming them `firstUnit` and `lastUnit`. They match the comments already there: the old line connects to "the first new block's input", and a new line comes from "the last new block's main output". The alternative would be to add comments explaining the old names. That leaves the mismatch in place at every use site, so renaming is cheaper and clearer. It has to be a pure rename. The initial values stay as they are: null for the first, `startUnit` for the last. So does the order of assignments in the loop, and every branch that reads them.

The uses I need to update are these:
- the `IF_only_put_on_left_flag` check that decides how `Instruction.Create` is called;
- the first-assignment guard;
- the `_line.Connect` call;
- the `LinkLine` built toward `endUnit.Input`;
- the IF_CMP_Z test on `InstObject.InstClass` and the sub-line from `SubOutput`;
- the `Rectangle.Union` of the two bound rects;
- the two `l.Remove` calls on the list from `SelectItemsByRect`.

Any leftover reference would fail to compile, so the compiler catches misses. I should still check that no other local in this method is already called `firstUnit` or `lastUnit`, since that would shadow or clash.

One edge case keeps its current behaviour under the new names. If the inserted items contain no `ProgUnit`, `firstUnit` stays null and `_line.Connect(firstUnit.Input)` would throw, exactly as `hitem` would today. I'm not changing that here.

For testing, behaviour should be identical, so the existing insertion scenarios are what to check. Insert a single block and a multi-block sequence between two units. Then confirm that the old line attaches to the first new block, the closing line leaves the last one, and an IF_CMP_Z tail gets both outputs joined to the end unit.